The record loader's field mapping wraps the LFDNR and PERSON reads in an outer nullable cast that adds nothing. The expression already has that type, and the extra cast makes the code harder to read. These reads should be simplified, with the same loaded values, as part of a broader cleanup of redundant casts.

In the LoadProperty switch, the LFDNR case evaluates a conditional whose branches are a `(short?) null` and a `reader.GetInt16(index)`. That already types the whole expression as `short?`, so the outer `(short?)` cast is a no-op. PERSON is the same with `int?` and `GetInt32`. I'm removing only the outer cast. I'm keeping the inner cast on `null`, because without it the conditional has no common type between null and a short or int, and it won't compile. The result is identical: DBNull still becomes null, and everything else is read with the same typed getter. The neighbouring string fields and the KEHRKARTE handling stay as they are.

The same kind of cleanup applies to the float and short reads in the invoice record and to redundant interface casts elsewhere. Those are separate edits, and where a cast is dropped in front of a member call, it's worth confirming the member resolves to the same one. There's no behaviour to pin beyond what is already there. A test that loads a row with NULL and non-NULL LFDNR and PERSON should still see null and the stored number, respectively.